When the main window starts, the first point-selection button on the selected ribbon page appears pressed, but its tool is not actually active. The user has to click it again before point selection works. On startup, that default tool should be active as well as shown as pressed.

At startup the code sets the left tab mode to Layers and makes the ribbon items visible. It then walks the groups of `_ribbon.SelectedPage` looking for the first button whose `UserActionInfo` has `SelectionMode[0]` equal to `ShapeSelectionModeEnum.POINT`. When it finds one, it sets `button.Down = true`, sets the flag `b` and breaks. Setting `Down` only changes how the button looks; it raises no click, so the handler that runs the action never fires. The UI then shows a tool as pressed that is not running.

I call `action.UserAction.Execute(this)` right after pressing the button. I prefer this to faking a click event because the action object is already in hand at that point. A fake click would probably also toggle `Down` back off. I still need to check whether `Execute` assumes state that isn't ready this early in startup. If no point-selection button exists, nothing runs, same as before. A test should check that after startup the point-selection action has run exactly once and the button shows as down.